The day-phase scene setup connects only some of its buttons to their handlers. The water warning's yes and no and the two automation buttons work. The machine timer's reset button, the sales chart's zoom in and zoom out buttons, and the leaf inspector's button in the button bar are not connected, so pressing them does nothing. Please connect each of these to its GameManager handler, the same way the existing day buttons are. All day buttons should respond, and the summary comment should list the full set so it is clear what is wired.

Right now `DayButtons` handles the water warning in its own way. It makes a new `yesButton` and `noButton` object under `waterWarningPanel` and attaches `DayProgress.waterWarningYes` / `waterWarningNo` through `SceneListener.Add`. The two automation buttons go through the `Button` helper with paths built from `Automation`. The reset button in `clockPanel`, the zoom buttons in `salesPanel`, and `ButtonBarRoot/buttonBars6` have no listener at all. Their handlers are `MachineInstall.timerReset`, `SalesManager.chartZoomIn` / `chartZoomOut` and `LeafInspector.LeafInspectorButtonPressed`.

Adding four more one-off `Button` calls would work, but the list keeps growing. I'd rather build one table of (path, call) pairs, put the water warning buttons in it as `waterWarningPanel/yesButton` and `.../noButton`, and send every entry through `Button(gm.transform, path, "GameManager:" + call)`. That also removes the special loop that created objects. One thing needs checking first: whether `Button` creates a missing object along the path or only finds an existing one. If it only finds, the yes/no buttons must already exist under `waterWarningPanel`. Otherwise the old behaviour of creating them is lost. The `DayProgress.` prefix moves from the call site into each table entry, so the listener strings should come out unchanged. The holding-area beacon loop and the rest of the method stay as they are. The summary comment grows to name the automation buttons, the timer reset, the chart zoom and the leaf inspector tab. It notes that the leaf inspector tab also shows the selected batch.

A test should check that each of the eight paths resolves under the GameManager object and has a listener for exactly the expected `GameManager:` target. That includes the deep `machineSettingsPanel/clockPanel/resetButton` path, where a typo would fail quietly. It should also confirm the water warning listeners did not change.